The static scene setup for the real-tank scene loads fourteen player tank materials, seven tank models in blue and red. A one-letter local variable holds the piece appended to each resource path when the game type is "Real". Anyone reading these loads has to go back to its declaration to learn what it is, which makes this block harder to review and maintain. I want the variable's purpose obvious wherever it is used. Which materials get loaded, in "Real" mode and otherwise, must not change at all.

The block runs inside the static initialisation of `StaticSceneObj_RealTank`. It stores `carPathPoint` into `staticCarPathPoint`, resets `staticEnemyNum` to zero, and then loads the player tank materials. It first sets a local string to "_R" when `Game_Information.gameType` equals "Real" and to an empty string otherwise. It then calls `Resources.Load` fourteen times with a path under "Tank/Materials/" plus that string, casting each result to `Material`. The logic is fine. The weak point is the name `r`, which says nothing about its role and is easy to misread in a long run of nearly identical lines.

The fix I want is to rename the local to `suffix`, which says exactly what it is: the tail appended to each material name. I thought about something more specific, such as a name tied to "real mode". But the value is an empty string in every other mode, so a mode-specific name would mislead half the time. `suffix` describes how the value is used whatever it holds.

I also thought about going further and collapsing the fourteen loads into a loop or a small helper that builds the path from a tank number and a colour. The repetition invites that, but it is a bigger change than this one needs and has a catch. The first model's paths begin with "TankNo1" with a capital T, while models 2 to 7 use "tankNo" in lower case. A generated path would have to special-case that, or the assets would have to be renamed. Either way there is a real chance of a load quietly returning null. Keeping the explicit lines and changing only the variable name leaves every resource path as it is now.

The edge cases are about keeping behaviour identical. Each call must keep the same base name, the same casing, the same `typeof(Material)` argument and the same target field, and only the identifier may change. I will rename every use at once, so no line refers to a name that no longer exists. The compiler would catch a missed use of the old name anyway. The bigger risk is a slip in a string literal while editing these lines, so I will compare the literals carefully afterwards. The condition stays a plain string comparison against "Real", so a game type with different casing still gets the empty suffix, exactly as today.

Nothing else in this file should need to change for the rename, because the variable is local to the block. No other files are part of the same change, but I still need to check whether any other file touches these material fields or the "_R" naming convention. If they do, they should stay consistent with the paths built here.

For testing, the useful check is that in both modes the fields `playerTankMaterial_No1_Blue` through `playerTankMaterial_No7_Red` end up holding the same materials as before. That means the "_R" variants when the game type is "Real" and the plain ones otherwise, with none of the fourteen left null. A quick run of the scene in each mode, confirming that player tanks show the expected blue and red materials, would cover the same ground by hand.